Creating an NPC_Prisoner with its parameterless constructor only allocates a derived-class object; the native game constructor never runs. The new prisoner is therefore left without the setup the game itself gives it. It should behave like a natively built prisoner from the start, so it is safe to use.

Right now the parameterless NPC_Prisoner constructor chains to ClassInjector.DerivedConstructorPointer<NPC_Prisoner>() and then calls ClassInjector.DerivedConstructorBody on this. That pattern is meant for managed classes injected into IL2CPP. NPC_Prisoner wraps an existing native class, so this path allocates the object but never calls the native .ctor. Any field defaults or setup the game does in that constructor are skipped. I want it to work like the other generated wrappers.

The fix is to allocate with IL2CPP.il2cpp_object_new using Il2CppClassPointerStore<NPC_Prisoner>.NativeClassPtr. Then I invoke NativeMethodInfoPtr__ctor_Public_Void_0 through il2cpp_runtime_invoke on the pointer from Il2CppObjectBaseToPtrNotNull, with no arguments, and pass the exception out-pointer to Il2CppException.RaiseExceptionIfNecessary. That way a native exception in the constructor shows up on the managed side and is not silently lost. NativeMethodInfoPtr__ctor_Public_Void_0 is probably already defined on the class and should be checked. A test should build a prisoner this way and confirm it reads state such as CellFloor the same way a prisoner the game spawned would.